The view model that handles VPN connection status no longer compiles cleanly now that the status enum and StatusModel live in the shared entity library. Wherever this file says CurrentStatus.Connected or CurrentStatus.Disconnected, the name CurrentStatus no longer clearly means the entity enum. That covers the status handler, the dedicated IP check, the initial status object and the fastest-location connect. These references need to point at the entity library's status values, so the Connected and Disconnected branches keep behaving exactly as they do today. Those branches cover counter resets, the session count and the dedicated IP re-arm.

Throughout this view model, the code compares or assigns the connection state with the bare name CurrentStatus: CurrentStatus.Disconnected and CurrentStatus.Connected. This happens when the initial StatusModel is built, in the main status handler, in the dedicated IP flow and in the StatusModel passed to SetCountryCityFlag for the fastest location. StatusModel now sits in PelvaTec.Entity.Models, and its CurrentStatus property is typed as the enum in PelvaTec.Entity.Enums, whose members include Connected and Disconnected.

Inside this class, the simple name CurrentStatus probably no longer binds to that enum. It is likely captured by a member or another type of the same name that is visible from PelvaTec.App.ViewModels, and I still need to look at which one it is. The object initializer case is the clearest example. In CurrentStatus = CurrentStatus.Disconnected, the left side is the StatusModel property, but the right side is looked up in the enclosing scope. Whatever the view model calls CurrentStatus wins there, and it is not the entity enum.

I could add a using alias or rename the conflicting member, but renaming reaches beyond this file and an alias adds one more indirection for readers. Instead I qualify each use as Entity.Enums.CurrentStatus. From inside PelvaTec.App.ViewModels, Entity should resolve to PelvaTec.Entity through the enclosing namespace, so the full PelvaTec prefix is not needed. I should confirm that nothing named Entity under PelvaTec.App shadows it. I apply this to every site in the file, including the negated check. That check re-arms Common.IsRunDedicatedIpFlow whenever the state is anything other than Connected, which covers Connecting, ConnectionDrop and Disconnect as well. Missing one site would either leave a compile error or quietly compare against the wrong thing. The rest of the logic stays as it is. ConnectingFrom.Dedicated and ConnectedTo.FastestCity are not ambiguous in the same way, so I leave them unqualified.

Other files that build StatusModel or switch on its state may hit the same name clash and probably need the same qualification. A search for bare CurrentStatus usages across the app project is worthwhile. For testing, the project first has to build. Beyond that, a Disconnected status should still run the reset path. A Connected status should still increment Common.UserSettings.NumberOfSessions. A non-Connected status should set the dedicated IP flag again. A Connected status with a null Ip should leave that flag armed, and one with a non-null Ip while connecting from Dedicated should clear it.